When a patient checks in on the office's device and the checklist has a treatment plan to sign, the plan never appears in the list. Only the sheets show up, so the patient can't review or sign the plan during check-in. The checklist should list the check-in's treatment plan after the sheets, as "Patient Treatment Plan", so it can be signed there.

PassTpToViewModel asks NavigationManager whether a CheckinChecklistVM is open and returns early if none is. When the plan is passed in while this view model is still being built, it isn't open yet. The lookup fails and the plan is silently dropped. The early return is the whole cause. Rather than deferring the call until the page is pushed, I'll fall back to `this` when nothing is open, so the plan lands on the instance under construction. The existing logic still runs against whichever instance is chosen: a matching TreatPlanNum entry is replaced, its local file removed and its page closed or refreshed. That logic guards against a null or empty ListActionItems, so a fresh instance is handled.

Tests should pin two things. First, the confirmed check-in's checklist has exactly one TreatmentPlan item titled "Patient Treatment Plan". Second, walking the sheets leads to that item, and signing it shows the "Treatment Plan Signed." toast. The existing checkin and sheet tests need extending to cover these.